Storms treat damaged fish cages backwards. A cage with only light damage is destroyed outright, while a badly damaged one only loses 40% health. It should be the other way round: a lightly damaged cage loses 40%, and only a badly damaged cage is wrecked. As it stands, players lose cages that are nearly healthy.

In RandomEventManager's storm handling, a fully repaired cage takes no structural damage. Otherwise the code checks `bh.healthPercent <= 59f` and calls `DamagePercent(40f)`, and every other case destroys the cage. The comment above it describes the same inverted rule, so the intent was simply recorded the wrong way round. I keep 59 as the boundary and flip the comparison to `> 59f`, and I rewrite the comment to match. A cage above 59 loses 40, and one at 59 or below is destroyed. Exactly 59 therefore falls on the destroyed side. I could instead swap the branch bodies, but that would leave the test reading less directly than the rule it states.

The existing building test already triggers a storm on a small cage, and I extend it. A fully repaired cage is skipped, so I first set its health to 90. After the storm it should sit at 50 and not be destroyed. Near the end of the test a second storm finds the cage at 50, which is at or below 59 and not fully repaired, and it must be destroyed. That pins down both branches. The fishnet damage assertions that follow the first storm stay as they are.